The map control's GPS arrow stops turning when the heading changes gradually. Redraws only happen when the new heading differs from the previous update by more than 10 degrees, so a series of small steps never triggers a repaint and the arrow can end up far off the real direction. Separately, disposing the control leaves its tile fetcher, back buffer and drawing brushes and pens alive. Both should be fixed: the arrow should stay close to the true heading, and disposal should release everything the control owns.

Right now the ActualGpsHeading setter keeps the old value in a local `temp` and repaints only when the new value lies more than 10 degrees away from it. Since `temp` is just the last value set, a slow turn in 5-degree steps never passes the threshold, and the arrow stays frozen at whatever angle was last drawn. The threshold has to be measured from what is actually on screen. So I'll add a `drawnGpsHeading` field, starting at -100 like `actualGpsHeading`, and set it in the paint path right where the position is confirmed inside `ClientRectangle`, just before the arrow-or-marker branch. Recording it there, and not in the setter, means a heading that changes while the point is off screen does not count as drawn, and the next update compares against the real screen state. The -100 sentinel keeps the no-heading case working: the first valid heading is more than 10 above it, so it gets drawn.

I'm leaving the plain numeric comparison alone, so the step from 355 to 5 degrees still counts as a large change and causes a redraw. That is correct, just not minimal.

For Dispose, when disposing, I'll set TileFetcher to null so the setter unhooks and disposes the fetcher. I still need to confirm that the setter really does both. Then I'll dispose `backBufferGfx` and `backBuffer`, null-checked because they may never have been created, along with the brushes and pens. Tests should check that a run of small heading steps adding up to more than 10 degrees triggers a repaint, and that Dispose releases the fetcher.